The CrossList web part handler in the presentation publisher silently gives up when persisting or applying a part fails. Examples are a missing list on the target web or a view that cannot be found after replication. When that happens the part is left half-applied or unchanged, and nobody is told. Callers need these failures reported to them so that a broken replication is visible and can be diagnosed.

Right now both the persist path and the apply path wrap their work in a try whose catch does a bare return. In persist, any exception while reading ListName and the other settings from the CrossList part ends the method before anything goes into the bag. The caller then goes on as if the part had been saved. In apply, the lookup Web.GetSPWeb().Lists[sListName] throws when the title does not exist. We also throw our own ReplicatorException with the PP_ERROR_VIEW_NOT_FOUND message when the view URL cannot be resolved. Both get swallowed, so the remaining elements are skipped without any report. The error we build is thrown away the moment it is raised.

I'll change both catches to rethrow with a plain throw, which keeps the original stack trace. I'm keeping the try/catch instead of dropping it so the structure stays obvious and can take logging later. I'm not wrapping errors in a new exception type, because the view case already throws a ReplicatorException with a localized message and wrapping would hide it. The using block still disposes the live web part when an exception propagates out of persist. The comments describing the swallow behaviour need rewording to say the error now reaches the caller. Callers of persist and apply probably assumed these methods never throw, so they still need a look to see how they handle the new exceptions. Tests should check that a missing list and a missing view each surface an exception, the view case carrying PP_ERROR_VIEW_NOT_FOUND, and that a failing persist adds nothing to the bag.